The shared UI control library has been renamed, and its image, label and separator controls now go by new type names. This guide page still builds its background image, description, section subtitles, line groups and separators with the old Casio-prefixed control types, so it no longer matches the library and will not compile against it. The page should use the renamed controls and keep looking and behaving exactly as it does now. Automation IDs, text, images, fonts, colours and layout must stay the same so that UI tests and screens are not affected.

Right now SetLabels creates the page's views directly. It builds a CasioImage for the "qx_gx7_guide_bg02" background, CasioLabel instances for the description, subTitle1 through subTitle5 and lblAppSetting, and adds each to DetailLayouts()[CateId.Detail]. The layout pass fetches those same views back from mDetailLabels with GetValueOrDefault and casts them to CasioImage or CasioLabel before it sizes and positions them with CalcImageSize, GuideFitFontSize and AbsoluteLayout bounds. The line-group helper near the end builds its own CasioLabel title, a CasioImage, an optional CasioLabel description, and CasioSeparator lines coloured Color.FromRgb(68, 68, 68) when beginSeparator or endSeparator is set.

The need is only the library rename. The controls now go by DordarioImage, DordarioLabel and DordarioSeparator, and the library namespace has moved from CASIO_Lib to DORDARIO_Lib. Every reference to the old names on this page breaks. Sibling guide pages have the same problem and get the same treatment, including nested references such as the FitSizeFlags enum that one of them reaches through the image type.

I could keep the old names alive with using-aliases or thin subclasses named after the old types, and leave the pages untouched. I won't. That would leave two names for one control, it would hide the rename from anyone reading the code, and it would need its own cleanup later. A straight rename at each construction and each cast keeps the code honest and brings no behaviour change. Object initializers, property values and AutomationIds stay exactly as they are. The only difference is the type name, whether it is written with parentheses, as in new DordarioLabel(), or without.

The one real trap is the pairing between construction and cast. The views are created with one type in SetLabels and cast back by type in the layout method. If I rename a construction but miss its matching cast, or the other way round, the code might still compile, depending on what the old names resolve to, and then throw an invalid cast at layout time rather than at build time. So I rename every pair together. That covers ImgBackground, LblDescription, SubTitle1 to SubTitle5 and LblAppSetting, and I make sure no Casio-prefixed type name is left anywhere in the file.

Outside this file, I still need to check how this page brings the control types into scope. If it imports CASIO_Lib, that directive has to become DORDARIO_Lib, as it does in one sibling page. I'll also search the rest of the project for leftover Casio-prefixed types, including any XAML, custom renderers or platform code that target these controls by type. Renderers that export against the old type would quietly stop applying their styling.

For verification, the project must build cleanly with no remaining references to the old names. A UI or construction test should open this guide page and confirm that the automation IDs are still present and carry their expected text: ATLabel_DescriptionLabel1, ATLabel_LineTitle1 to ATLabel_LineTitle5, ATLabel_AppSetting and the ATLabel_NavigationDescription entries. It should also run the layout pass so that any cast mismatch shows up as a failure. A quick visual check that the separators, background image and font fitting look as they did before would cover renderer regressions.